The Inventory class gives its three equipment slots names that say nothing about what they hold. The lists are mItems, nItems and kItems. The events are ItemAdded, ItemAdded1 and ItemAdded2 with matching ItemRemoved variants, and the removal methods are RemoveItem, RemoveItem1 and RemoveItem2. Anyone reading the HUD, the shop or the tests has to remember that the first is the helmet, the second is armor and the third is boots. This leads to mix-ups. I want every helm, armor and boots member named after its slot, with behaviour left exactly as it is. There is also an unused alias to clean up.

Inventory today keeps three parallel lists, one per equipment slot. AddHelmItem, AddArmorItem and AddBootsItem already say which slot they serve, but the data and notifications they touch do not. AddHelmItem pushes into mItems and raises ItemAdded. AddArmorItem uses nItems and ItemAdded1. AddBootsItem uses kItems and ItemAdded2. Removal goes through RemoveItem, RemoveItem1 and RemoveItem2, which raise ItemRemoved, ItemRemoved1 and ItemRemoved2. The mapping from letter or number suffix to slot is arbitrary, and every consumer has to encode it again. The HUD wires ItemAdded1 to the "PlayerInv(1)" panel, and the shop checks nItems before selling armor.

The cause is plain naming debt, not a logic bug. I'll rename each member after its slot: helmItems, armorItems and bootsItems for the lists, and HelmItemAdded, ArmorItemAdded, BootsItemAdded, HelmItemRemoved, ArmorItemRemoved and BootsItemRemoved for the events. The removal methods become RemoveHelmItem, RemoveArmorItem and RemoveBootsItem, which lines them up with the existing Add methods.

The code might suggest collapsing the three slots into one keyed collection, or an enum-indexed array with one pair of events. That would cut the triplication, but it changes the public surface much more. Every HUD handler, shop purchase check and test helper would need to switch to a parameterised form. It also risks changing behaviour, such as the per-slot gating on HelmHolder.IsHelmSlot, ArmorHolder.IsArmorSlot and BootsHolder.IsBootsSlot. A straight rename keeps the same shape and is easy to review. A later consolidation can build on clear names.

The rename must not change semantics. Slots stays at 1. Each Add method keeps its exact guard: count below Slots, the one matching holder flag set and the other two clear. The collider-enabled check still decides whether the item is added and OnPickUp runs. The Added event still fires whenever the outer guard passes, even if the collider was already disabled. I'm leaving that quirk alone here because fixing it would be a behaviour change. The Remove methods keep the Contains check, OnDrop, and the null-checked event raise. The canSellH, canSellA and canSellB fields stay untouched. The `using Object = System.Object;` alias looks unused, so I'll drop it. I should still confirm nothing in the file relies on Object meaning System.Object rather than UnityEngine.Object.

The lists and events are public, so every reference elsewhere must move with them or the build breaks. In HUD.Start the subscriptions move to the new event names. I'll rename the handlers too, to Inventory_HelmItemAdded and so on, so they keep matching their panels: PlayerInv for helm, PlayerInv(1) for armor, PlayerInv(2) for boots. ShopLogic's purchase methods check the list counts and need the new list names. The Issue10Tests helper Slot(kind) and the assertions that read the lists directly need updating too. Callers of the old RemoveItem, RemoveItem1 and RemoveItem2, probably the item-drop or slot-button code, still need a search. Any scene or prefab UnityEvent bindings wired to those method names by string also need a look, because the compiler will not catch those.

For testing, the existing Issue10 scenarios already pin the behaviour down. A failed purchase leaves helmItems empty. Buying one helmet, armor and boots puts exactly one item of the expected type in each list and shows the matching sprites. Dropping boots leaves bootsItems with a single BootsFirst. If those pass unchanged apart from the names, with no script errors, the rename has kept slot routing and event-driven HUD updates intact.